The Email Manager step drives the form in ways no user could. It sets radio buttons, the page list and text boxes directly, and calls click handlers by reflection. So it would still pass if a control were hidden, disabled, covered or pushed into the overflow. It even presses the attachment button while the Compose Email page is showing, and runs Create only without opening its drop-down. The step should work only controls a user can actually reach, in the order a user would. The output should also say whether the recipient grid is usable, so layout regressions fail the email test.

Today Manager looks controls up with Controls.Find and casts them. It sets Checked on Mode_Family and mode_individual and assigns SelectedIndex on Item_list. It writes Email_Text and Subject straight through Text. Every button goes through Press, which finds a handler such as Create_only_Click or bnt_Attachment_Click by reflection, invokes it with empty event args and then pumps. None of this asks whether the control is visible, enabled or uncovered. The attachment is also pressed while Item_list still points at page 1, the Compose Email page. The step proves the handlers work, not that the form is usable.

I want the step to go through the helpers in Use_Steps, which check reachability before acting. They probably report a control that fails the check and then skip it. The radios and the Load button go through Click_On, and the page list through a new Choose, which checks the list before setting the index and pumping once. The text boxes go through Type_In, which is probably already in Use_Steps. Before bnt_Attachment I select page 2, the Add Attachments page, as a user must. Create_only is a menu item under ToolStripDropDownButton1, so I add a Click_On overload that takes the drop-down and the item. The button gets the full check, but the item only gets an Enabled check, because its menu is not open and its geometry means nothing. Press then has no callers and goes. The pumps it did move into Manager after each click.

Use_Steps needs a fix for this to be honest. Unusable for a tool strip item currently checks the owner's whole client rectangle, so a strip whose visible part is fine but whose button is clipped would pass. The reverse also happens: an item can be reported covered because of something over another part of the strip. I make a private Unusable take a part rectangle in client coordinates. The walk up the parents then clips and tests overlap against that area rather than against child.Bounds. The control overload passes its ClientRectangle, and the item overload passes item.Bounds.

The grid still has to be found by name. I report it with Say, printing the reason from Unusable or "usable" when there is none. The test should assert "GRID usable" and that "UNUSABLE" never appears. The existing assertions on the QUEUED lines and the absence of ERROR should stay. They show that the refused first create, the subject and the attachment still behave the same when reached the way a user reaches them.